Live detection updates in the history view are checked with the full content filter, one detection at a time. A new detection should appear live only when no tag filter is selected and its contours intersect the selected areas.

Today the DetectedHistoryData of each incoming DetectionEventArgs is wrapped in a one-item list and passed to ContentFilter together with updateItem.Filter. Only if something survives does the code test its contours against Filter.SelectedAreas with DataFilter.IsIntersected. That runs the whole content filter for every single detection. A fresh detection probably carries no category tags yet, so a tag-based filter cannot meaningfully match it at that moment. I want the gate to be the filter itself: pass the detection on only when Filter.TagId is null, then keep the existing area-intersection test unchanged.

I will also invoke FilteredDetectionEventt directly rather than through a null-conditional. That throws if nothing is subscribed, so I still need to confirm a handler is always attached before detections arrive. A test should check that a detection is raised when TagId is null and the contours intersect, and that it is dropped when a TagId is set.